When a caller cancels `ProcessAllAsync` on the branch, product or customer stream builders, the cancelled result can come back while items that had already started are still running. Those items then record their outcome into the result and release their semaphore slot after the caller already holds the result, so `ProcessedCount` and `ErrorCount` can change under the caller. A cancelled result should be final: every started item should be counted before the method returns. Separately, setting a branch location twice with an out-of-range latitude should report both latitude problems when the create request is validated.

Today, when the caller's token fires, each stream builder's `ProcessAllAsync` lands in its `OperationCanceledException` handler. That handler sets `WasCancelled` and returns. In the branch builder the comment there says outright that started items may still be running when the cancelled result goes out. The normal path waits until `semaphore.CurrentCount` is back to `_maxConcurrentProcessors`. The cancellation path does not wait, so an item that is mid-flight can bump the counts afterwards.

The fix I want is to reuse the same check on the cancellation path in all three builders: poll until the semaphore is full again, then return. The delay inside that loop cannot take the caller's token, because the token is already cancelled and the loop would throw at once. Since started items observe the same token and give their permits back promptly, this wait should be short. I don't want a different mechanism, such as collecting item tasks and awaiting them, because the builders already treat a full semaphore as the signal that no item is running. In the branch builder I also want the normal-path wait to be bounded by five minutes plus `_processTimeout` rather than a flat five minutes, so it can't give up before an item has hit its own timeout.

The test has to force the race. The processor registers a slow callback on the caller's token, fires `Cancel` from another thread, and returns a long delay. That way the item is still running when cancellation propagates, and its recording is held back by the sleeping callback. Running this against branches, products and customers, I expect each result to be one processed item, one error, and cancelled. Without the wait, the result probably comes back with the item not yet counted. The test needs a branch, a product in a category named by the tag, and a customer found by the tag, so each stream yields exactly one item.

For the location check, calling `AtLocation(91, 0)` and then `AtLocation(-91, 0)` should produce two field errors under "latitude" in the `CalrezoValidationException` wrapped by the `CalrezoOperationException`. I'll pin that count at 2. The builder side of that behaviour probably needs a look, to confirm it accumulates errors per call rather than keeping only the last location.